When a copy to the iPod is stopped partway through a file, or fails in the middle of one, a partial file is left at the destination. The next run sees that file as already there and skips it. An interrupted copy should leave nothing behind, so that restarting copies the whole file.

SafeCopyFile reads the source in chunks and writes them to the target. The loop ends when bytesRead reaches zero or when stopRequest is set. Any exception is caught and kept in e, and the finally block closes both streams. When the loop breaks early, the target stays on disk truncated. The existing-file check, probably elsewhere in the copy logic, then treats it as done. The cause is that nothing records whether the whole source was actually copied.

I plan to set a complete flag after the loop, true only if from.Position equals from.Length. After closing the streams, I delete the target when the flag is false. This one check covers both a stop request and an exception, because an exception skips the assignment and the flag stays false. A stop that happens to come after the last chunk still counts as complete, which is correct. An empty source also counts as complete. I close the streams before deleting because the open handle would block the delete. A test should set stopRequest, copy a 10000-byte file, clear the flag, copy again, and check that the target is 10000 bytes long.